Several methods in the tile code use local variable names that say nothing about what they hold: `str`, `component`, `num`, `type2`. In these methods, that covers the prefab name lookup, the material lookup, the component fetched for special-tile setup or rendering, the integer value of a recipe type, and a color-adjusted recipe type. The names make recipe matching and asset lookup hard to follow and easy to misread when changing them. Rename these locals so each one says what it holds. Behavior must stay exactly the same. The same cleanup is happening in other parts of the game and editor code.

The tile class has a handful of methods whose locals carry placeholder names. `FileName` and `MatFileName` each declare `string str = null`, fill it inside a switch on `SpecialTileType`, and return it. `FileName` assigns it from fields on `tilePrefabs`. `MatFileName` fills it through `TryGetValue` on the color-keyed material dictionaries for blaster and bomb tiles. `SetupSpecialType` fetches a `TileBlasterLineHelper`, and the material setup code fetches a `TileRenderHandle`. Both are called `component`. `FulfillsRecipe` casts the recipe type to `int num`. The ingredient image code builds `type2` by adding the color to the base recipe type.

These names hide intent. That matters most in `FulfillsRecipe`, where `num` is compared against the tile color and offset by 7, 14, 0x15 and 0x1c to match each special tile type to its colored recipe. With the name `recipeValue` a reader sees that the recipe's integer value is being offset, not some unrelated counter. The same goes for `str`: in one method it is a prefab name and in the other a material name, so I call them `prefabName` and `materialName`. The components become `lineHelper` and `renderHandle` after their types. `type2` becomes `coloredType`, because it is the base type shifted by the color.

I am keeping this to local renames only. I could also clean up the magic offsets, collapse the switch statements into lookup tables, or replace the repeated `(int) this.TileColor()` casts. All of that would change more than naming, and it risks subtle changes in behavior in recipe matching. A pure rename can be checked by reading alone, and it matches the other files getting the same treatment. For example, another `FulfillsRecipe` also renames `num` to `recipeValue`, so both places read the same way.

The edge cases are mostly about not breaking semantics while renaming. The `out` parameters in the `TryGetValue` calls must point at the renamed variable. Otherwise the method would return null even when a material exists. The null initialization must stay, so that unmatched cases such as `TypeDestroyer` in `MatFileName` still return null. The truthiness check `if (lineHelper)` relies on Unity's object bool conversion and must stay as it is. The `!= null` check on the render handle also stays unchanged. Each new name must not clash with a field or parameter in its scope. As far as I can tell, `prefabName`, `materialName`, `lineHelper`, `renderHandle`, `recipeValue` and `coloredType` do not shadow anything, but I should confirm that when I compile.

Nothing outside these method bodies needs to change, because all of these are locals. No public signature, serialized field or string key is involved. Other files in the game and editor get similar renames, but each one stands on its own.

No new behavior is introduced, so a test should pin down the existing behavior. `FulfillsRecipe` should return the same results for every special tile type and color across the recipe type range. That includes the "any" recipe types for column, row, bomb and cross tiles, and `RecipeTypeSpecialTile5Row` for type destroyers. The prefab and material name lookups should return the same strings for each special type, and null where no case applies. If such tests exist, they should pass unchanged. Otherwise a successful compile plus a quick play session checking special tile visuals and recipe completion is a reasonable check.